The console driver and the test suite each carry their own logic for simulating a click and for advancing several frames. The two copies can drift apart. Tests should drive the program through the same click and frame paths that the interactive commands use.

Today the command loop in Program handles "click X Y" inline. It sets Engine.click to a new Vector2 and then calls Step. "frames N" is also inline, as a countdown loop calling Step. JobTests duplicates both behaviours as private static helpers, Click and Frames, that call Program.Step. If the click handling ever changes, for example resetting the click after the frame, the tests would keep exercising the old behaviour. I'll lift both bodies into public static methods on Program. The loop then calls them, and the tests call Program.Click and Program.Frames directly. Keeping them on Program, rather than in a separate test helper class, keeps one source of truth next to Step.

Behaviour has to stay identical. A click still sets Engine.click and then does exactly one Step. Frames with zero or a negative count still does nothing, because the loop condition is count > 0. Show still runs after each command. In JobTests I'll delete the private helpers and qualify every call. The existing tests, such as the loading screen after 31 frames and the menu clicks, already cover this behaviour.